While a container is held, the first-person camera drifts forward and upward every physics step and never settles, and the held equipment does not follow the view. The camera should stay put while the equipment eases into a fixed spot in front of and slightly above it.

In FixedUpdateTick the state reads _cameraTransform's position, builds a target from that same position plus forward times _spawnForwardOffset and up times _spawnUpOffset, and lerps the camera toward it. The target is always relative to where the camera is now, so each step moves the camera by a fixed fraction of a constant offset. The gap never shrinks, and the camera creeps forward and up indefinitely. The object that should be moving is _fpsEquipmentPrefab, which is left untouched.

The fix is to lerp the equipment's position instead, starting from its current position, while keeping the target anchored on the camera's position, forward and up. The camera stays the reference and is never written. With the lerp factor of Time.fixedDeltaTime times hardStats.followSpeed, the equipment closes that fraction of the gap each step. If the factor is 1 or more it snaps straight to the target. A test should hold the camera still for many fixed steps, then check that the camera has not moved and that the equipment has converged on camera position plus the two offsets. Whether _fpsEquipmentPrefab refers to the spawned instance rather than the prefab asset still needs a look.